The dialog sets its OK and Cancel button captions by looking up bare numeric string IDs (4901, 4902). Magic numbers like these are hard to read and easy to get wrong. Other places in the codebase are moving to named language string IDs. The buttons should keep showing the same localized text, but be looked up by name.

In the property setter, after the rounding checkbox is added to the table, the dialog finds `btnOK` and `btnCancel` through `Controls.Find` and assigns `LanguageManager.GetString(4901)` and `GetString(4902)`. Nothing is broken at runtime. The problem is that the numbers say nothing about which text they stand for. Other modules are getting the same cleanup, replacing raw IDs with names like `DesignerLangID.UseDefault` or `CommonLocalization.WARNING_CAPTION`. I'll switch these two to named entries on `Constants`, `FormInputQueryButtonOK` and `FormInputQueryButtonCancel`. The names suggest these IDs belong to the input-query form's buttons, so they probably belong with that form's other constants rather than a generic designer list.

The named entries must resolve to exactly 4901 and 4902. Otherwise the captions change silently. I still need to check that `Constants` is reachable from this namespace and that its members have a type `GetString` accepts. The other numeric IDs here, such as 7302, stay as they are for now. A test should check that the OK and Cancel texts are the same as before.